GetJsonValue gives up too early. When the first nested object it meets does not contain the requested key, it returns null, and keys that sit in later sibling properties or objects are never found. The lookup should search the whole structure depth-first and return the first match it finds anywhere.

Right now GetJsonValue walks the children. The moment it meets a JObject, or a JProperty whose Value is a JObject, it returns the recursive call's result unconditionally. A miss inside that first nested object therefore ends the whole search with null, even when a later sibling holds the key. The doc comment admits this as a known limitation. Responses whose nested objects come before the wanted top-level field therefore can't be read.

The fix is to keep the recursive result. I return it only when it is non-null, and otherwise continue to the next sibling. Nested objects are still searched first, so when a key exists both nested and at top level, the first match in document order still wins. The cast to JProperty stays, so other token kinds such as arrays still throw, and I leave that alone. The doc comment needs rewriting. The similar helper in the other project gets the same treatment. A test should cover a key that appears only after a nested object that lacks it, and a key found nowhere, which should give null.